The menu scripts use throwaway local names such as tempGameObject, tempArray, tempArray2 and tempVal, and in the language scripts an array of popup rows tagged "LangMenu" is even called langArrowsArray. The code still works, but these names hide what is being iterated: menu rows versus arrow buttons, or the OverMind object. That makes the fragile scroll-reset logic harder to follow and easy to break. The wanted outcome is descriptive, consistent names across the music and language menu scripts, with no change in behaviour.

In MusicMenuScript, Awake looks up the "OverMind" object into tempGameObject to fetch its OverMind component. The toggle code first flips musicMenuOpened. It then walks tempArray, which holds the objects tagged "MusMenu", shifts each row's positionNumber back by musicIndex - 4 and calls SpriteUpdate. Next it walks tempArray2, the "MusArrow" objects, calling SpriteUpdate on each. Finally it sets musicIndex to 4. Both loops reuse the name tempVal, even though one iterates popup rows and the other iterates arrows.

I'm renaming by role: overMindInstance, musicMenuRows/musicMenuRow and musicArrows/musicArrow. The same pattern appears in the popup, arrow, stop, play and volume scripts. The language side gets langMenuRows/langMenuRow, which corrects the misleading langArrowsArray there. While I'm in the Awake switches, reading transform.position.y directly is simpler than going through a tempPosY pulled via renderer.gameObject. I'd rather rename consistently everywhere than just drop the temps in one file, so the music and language scripts read alike.

The risk is ordering, not naming. The comments say the positionNumber rollback must run before musicIndex is reset to 4, and that musicMenuOpened must toggle before SpriteUpdate. I keep every statement in place. A check should confirm that opening and closing the menu after scrolling still brings the rows back to slots 0..4 and shows the arrows correctly. It should also confirm that the Awake position switch still assigns the same slots.